The BFS path query returns inconsistent results. When the target is a direct neighbour, the path comes back target-first, while longer paths come back start-first. A failed search also still hands back a partial path instead of signalling failure. The stepped search keeps looping after a hard failure. Callers need one consistent order and a clear failure result.

In the path-building routine, when visitNeighbors(from, to) reports a hit, the code adds to and then from, so a one-step path is target-first. The longer case reverses the BackTrace output and appends the target, giving start-first. Any caller walking the path has to special-case adjacency, which is the bug. I'll swap the two adds so the direct case is from then to, and fix the comment to match. Next, the recursive call to getNodeDistanceInternal ignores its return value. When it returns -1, meaning no path, we still go on to backtrace and return outPath. Returning null there is the simplest clear failure signal. Callers will probably need checking to make sure they handle null.

Separately, the stepped loop runs up to MaxInstructionsPerStep iterations even after HardFail is set, doing wasted or misleading work. Adding !HardFail to the loop condition stops it right away. Tests should cover three things: an adjacent pair gives [start, target], an unreachable target gives null, and setting HardFail stops further steps within the current step.